When moving an entity onto a layer fails partway, for example because the layer name doesn't exist or the object can't be opened for write, the document stays locked and the drawing is left unusable for further edits. The active document's lock should always be released, whether the layer change succeeds or throws.

Right now the method gets a DocumentLock from the active document. It then opens the block table and model space in a transaction, opens the entity behind c1Id for write, sets its Layer to LayerName and commits. acLckDoc.Dispose() is only called after the using block ends normally. If anything inside throws, the transaction is still disposed by its using, but the Dispose call is skipped and the lock leaks. An unknown layer name or an erased id would be enough. I'll wrap the existing transaction in try and move the lock disposal into finally. I could turn the lock itself into a using block, which would be tidier, but try/finally keeps the declaration line as it is and makes the release point obvious.

The transaction body stays as it is, including the unused model-space record. The layer assignment and commit are unchanged. A test should pass a nonexistent layer name, confirm the exception still reaches the caller, and then confirm the document can be locked and edited again. Separately, the dialog code gains a guard so a zero contour interval is rejected before it reaches Hierarchy.gap.